Under Mono on Linux, some install and control commands do not finish their work. InstallUtil's installperf and upgradeig end with an error instead of completing, so the Infragistics version is never recorded. BrariZoControl's showconfig never opens the admin page in the desktop's browser. The install tests run these programs but ignore whether they succeed, so these failures go unnoticed. I want the tests to fail when one of these commands fails. They should also check that upgradeig records the version it was given, and that showconfig hands the admin end point's URL to the desktop's URL opener.

The install fixture's Run starts a program from the install folder under mono. It sets MONO_IOMAP and a private registry path, waits up to 60000 ms and asserts only that the process exited in time. It returns nothing, so a command that throws and exits with an error looks the same as one that worked. That is how installperf can fail silently: its call to ModifyOverflowPolicy is refused by Mono's local event log. upgradeig can fail the same way, probably because the counter categories are missing in a fresh process and the web settings may be null. I have those fixes in InstallUtil. Now the tests need to be able to see them.

First, Run returns the process's exit code. The new test calls the fixture directly so it can assert 0. The test class's private Run wrapper stays void, because most callers don't care. The test first installs the storage module, as the existing module test does. Then it runs installperf and upgradeig with 9.1.20091.2000, requires exit code 0 from both, and checks that the root registry key's InfragisticsVersion holds that exact string. Asserting the stored value matters because upgradeig skips work when the version matches, so the value is the observable outcome.

For showconfig, BrariZoControl now opens the URL through xdg-open on Unix, after the connection probe succeeds. Launching a real browser in a test is not an option. Instead I give Run an optional path that goes in front of PATH, joined with ":", which is fine since these tests only run on Unix. I put a fake xdg-open script in the fixture's Root. The wrapper forwards the path. The script writes its arguments to a temporary file and then renames it to a ".url" file. The rename means the polling test never reads a half-written file. I chmod the script to make it executable. Because showconfig's opener is started as a separate process, the test waits with NewsFeedTests.WaitFor until the ".url" file exists rather than reading it straight away.

The assertion pins down the whole URL: "http://127.0.0.1:" plus the port the test server listens on, plus a trailing slash, with surrounding whitespace trimmed. This catches a wrong scheme, host or port as well as the opener never being called. The test sits inside the existing try block where the server is already running, so the finally block still cleans up.